Our grids only show flat lists. For screens where each record has lines, such as an order and its order lines, we want the grid to show the lines of whichever row is current in a second list underneath, and to update that list as the user moves between rows. Related to this: when a screen sets a value in code on the empty "new row" line, it should not create a record or mark the grid dirty on its own. The value should wait and be applied when the user actually starts typing on that line.

The Grid builds its columns by reflecting over the Shared GridColumn properties and Public Shared fields of its accessor type. It renders one DataGridView from one DataTable, and it tracks new lines through _newRow and _pendingNewRow. It has no notion of child rows. A hierarchy needs a second DataGridView inside the control that is fed from a second table and filtered by the current parent row. I plan to describe the child columns as a nested structure inside the accessor type. Reflecting over the outer type does not reach a nested type's members, so the reflection code should become a shared helper I can run on both the outer and the nested type. I will not invent a separate configuration object. The existing constructor arguments can probably carry the pairing: initialSort names the parent's field and widget names the child's field. RefreshGrid takes the child table as a second argument.

The child view has to refilter whenever the main view's current row changes. Edge cases include a parent with no lines, which should give an empty child list, and a refresh that replaces either table. The relation values in the test data are text, so I need to be careful that the comparison does not depend on the column types. How ChildView shows PARENTID, and what role initialFilter plays, still needs a look when I wire it in.

Separately, I want to be sure that setting a value through CurrentRow while the current cell sits on the empty insert line only stages it, probably through the pending-new-row path. It must not add a DataRow or flip IsDirty until the user edits a cell.

The tests should pin down both behaviours. For the hierarchy, I will declare a nested column structure, load a parent table with IDs "1" and "2" and a lines table with one line for "1" and two for "2", and move the current cell to the second row. The child view should then list exactly "b" and "c". That test also relies on the child view being the only DataGridView with a LINE column, while the main view is the one with ID. For the empty line, I will set ID to 9 on view row 2. Data should still hold two rows and IsDirty should be false. After the user types into NAME, the new data row at index 2 should carry ID 9.